The app-scenario feature never reacts to anything. AppMonitor loads the desktop app list from the "AppScenario" cloud setting and creates the window-event and audio-session callbacks, but nothing ever connects them to the native monitors. As a result, Dolby mode never switches when a listed app comes to the foreground or starts playing audio. The monitoring should actually run while the scenario is active, fed with the configured app names, and it should stop cleanly when the scenario shuts down.

Today AppMonitor reads the cloud setting and picks the "Desktop" entry. It joins that entry's names into the comma-separated music string, which is used only for logging. It writes the previous Dolby mode to the registry, then builds winEventDelegate and audioSessionDelegate. Nothing registers those delegates with DependDll, and nothing starts the monitors, so WinEventReceived and audioSessionReceived are probably never called. On the teardown side, the block that calls RequestKeepAlive when bexit is false never stops any monitor.

I'll register both delegates with DependDll right after creating them, still at the end of the try block. That way any earlier failure leaves the monitors off as well as the delegates unset. Keeping the delegates in fields is what stops the GC from collecting them while native code holds the pointers. The run calls may keep their calling thread, for example by pumping messages. So instead of calling them inline I start each one on its own background thread. That keeps AppMonitor from blocking, and it stops a stuck monitor from holding up the other monitor or process exit. The audio monitor receives the music string, so the join now has a real purpose, and the comments and the doc summary should say so. In the teardown block I'll call StopWinEventMonitor and StopAudioSessionMonitor after the keep-alive check, so they run whether or not bexit is set.

Edge cases need care. If no Desktop app is found, music stays at its default, and I still need to check what the native side does with that. Calling stop when the monitors were never started must be harmless. A test should confirm that the callbacks fire after AppMonitor, that AppMonitor returns promptly, and that the stop calls end the threads.